When lanes report league scores, game 1's scores are lost once the lane moves on to game 2. After switching to another league, new scores still go into the previous league's score file. Each league's scores should land in its own score file, and scores already written for a game should stay put when later games come in.

When a network open game comes in, the service picks the league from LeagueOptions.Name. It only builds _scoreFile when it is null, so after another league is selected it keeps writing into the old league's file. I'll also rebuild it whenever _scoreFile.EventInfo.File_Name differs from _selectedLeague.EventInfo.File_Name. Comparing file names seems enough, because that name is what ties a score file to its main file.

For lost scores: IsScoreSet is only set in the else branch, when li.Game equals cgps.GameNumber. The branch that actually copies frame scores from the player data never marks the game. A later report for game 2 probably treats game 1 as unset and zeroes its frames. I'll set IsScoreSet in the branch that writes scores and drop the old assignment.

A test should report game 1, then game 2 with new totals, and check that game 1 keeps 20 in both its total and its first frame. It should then select a second league and check that its own .score file gets the game 2 total.